The dialog view-model base class and the banner classes use field names that hide what the fields hold. The field holding the Mopups popup navigation service is called `_instance`, and the field behind the `Margin` property is called `_thickness`. Readers of `SetResult`, the dialog's show routine, or the banner close and show methods have to look up the field's type to know what they are dealing with. Please give these fields names that say what they are, the same way in the dialog base and the banner types, with no change in behaviour.

Right now `DialogBaseViewModel` keeps `MopupService.Instance` in a private field named `_instance`. It is assigned when the dialog is about to build and push its page. It is used to push the page, and in `SetResult` it walks `PopupStack` for pages whose `BindingContext` is this view model and removes them. The name copies the static property it was read from, not its role, and `IPopupNavigation` is what it really is. Likewise `_thickness` backs a property called `Margin`, so the field and property names disagree for no reason. The banner base has the same two protected fields with the same names.

I'll rename them to `_popupNavigation` and `_margin` everywhere. Because the banner fields are protected, the derived banners that call `_instance.PushAsync` in `ShowSpecificBanner` have to change too: the loading banner and the timeout banner. Other subclasses may also touch the field, so I need to search the project for any remaining `_instance` or `_thickness` use on these types before building. I'm not adding a property or wrapper around the navigation service, and I'm not injecting it. That would change how the dialog and banners get hold of Mopups. The point here is readability only, so a pure rename keeps the risk at zero.

Nothing about ordering or null handling changes. The dialog still sets the field before building the page, and the banner close still skips work when the field is null and clears it afterwards. The compiler is the real check for a rename like this. Existing tests that show a dialog, press apply or cancel, and confirm the popup is removed and the result returned should pass unchanged. Banner show and close, including a second close being a no-op, should behave as before.